After a successful calculation, changing the input to something invalid and pressing Calcola still leaves the previous run's tickets in the cinquine list. The number of drawn numbers per ticket should follow the chosen sortita type. Every ticket should also be filled starting from the most frequent number, not from wherever the previous ticket stopped in the frequency list.

The reset block clears `_analisi.AnalisiCombinazioni`, `_analisi.EstrazioniSpie`, `listViewCinquine` and the count labels, but it leaves `_miglioreCopertura` alone. The best coverage from the last run therefore survives, and probably gets shown in the cinquine list again even when validation rejects the new input. I will clear it in the same place as the other collections. In the ticket generation for Ambo through Cinquina, `numeroEstratti` comes from `comboBoxTipoRicerca.SelectedIndex + 2`. That ties the count to the combo's item order rather than to `_tipoSortita`, which the switch already branches on. Casting `_tipoSortita` to int reads better, but it only works if the enum values equal the number count, so I still need to check the enum. `piena` is set to 0 once before the loop over combinations, so each later ticket keeps indexing `lstFrequenze` from where the previous one stopped. Resetting it just before the inner `while`, next to `colpi = 0`, makes every ticket start from the top of the list. I will also fix the comment above it, which currently describes the old behaviour.

For testing, I want a valid run that fills `listViewCinquine`. After that, an invalid selection followed by Calcola must leave the list empty. The existing wrong-input test can be extended to cover this.